The test helper that answers modal windows treats every modal form like a message box: it grabs the form's text, records it, and closes it with a canned answer. Tests that go through a real dialog in the program's window need to drive that dialog themselves, not have it dismissed.

Today the timer tick walks Application.OpenForms. For every modal form that is not disposed and still has DialogResult None, it looks up a private msgbox_text field by reflection. When the field exists it uses that text; otherwise it falls back to AllText(f). Either way the text goes into Messages and Answer decides the DialogResult. A custom dialog is therefore closed with Yes by default before a test can set any of its controls.

I'll add an optional Action(Of Form) callback. When the msgbox_text field is missing, which is probably what marks the window as not a message box, and the callback is set, the form goes to the callback and the loop moves on. Nothing is recorded and no result is set. Real message boxes keep their current path. When no callback is set, custom dialogs still fall back to AllText and Answer, so existing tests stay as they are. The callback has to close the dialog itself. Otherwise the next tick hands the same form over again, because its DialogResult is still None. Tests should check two things: a custom dialog reaches the callback and not Messages, and message boxes are still answered while a callback is set.